The cornucopia claim test in ShopTests calls the `getAward` method directly on the `BizDayGoodItem` component. That skips the real button a player presses. The test should claim the day's reward through the item's state button, so it checks the path the player actually uses.

Right now the test finds the `BizDayGoodItem` and taps it with "getAward". That calls the reward method straight on the component. So the test would still pass if the item's state button were unwired, hidden, or pointed at the wrong handler. The assertions afterwards expect a `DialogIcon` to appear, an `AwardCornucopiaPrizeReq` with cornucopiaId 1 and awardDay 1, and awardState 1 on the first goods entry. They only prove the method runs, not that pressing the button reaches it.

I'll point the tap at `m_stateButton.transform` with "OnClick". That way the click goes through the button's own handler, the same as a real tap. I'm assuming `game.Tap` can call OnClick on that transform, and that the button is active and in its claimable state at this point. I'll leave the existing assertions as they are, since the claim outcome they check should be the same.